The scene-building code names each chaser from its behaviour instead of its role. Today a chaser that writes is always called "Teacher" and one that doesn't is always "Principal", and level 6 gets a special case that renames its chaser to "Classmate" after the fact. That hides which character is which, ties the name to an animation flag that has nothing to do with identity, and will mislabel any future chaser that doesn't fit the pattern. Each call site should state which character it creates, so the names are explicit and adding a new chaser needs no hidden special case.

Right now the Chaser helper gets only a level, a writing flag and a z offset. It picks the object's name from the flag, "Teacher" when writing and "Principal" when not. It then checks whether the level is named "L6" and, if so, overwrites the name with "Classmate". So one animator flag decides identity, and a string comparison on the level name patches the one case that breaks the rule. It works for the current levels 1, 3, 6 and 8, but the mapping is implicit. A non-writing chaser in a new level would silently become "Principal", and renaming L6 would silently turn the classmate into a "Teacher".

I'll have each call site pass the name directly as a new first parameter, and drop both the writing-based choice and the L6 check. I considered inferring the name from something else, like a lookup keyed on level number, but that just moves the hidden coupling somewhere else. The callers already know which character they are building, since they assign the result to fields like Level.m_l1Principal and m_l6Classmate, so saying it there is the clearest option. I'm making the name a required parameter, not one with a default, so no caller can fall back to a guess.

All four call sites need updating: Principal for levels 1 and 8, Teacher for level 3, and Classmate for level 6, which keeps its z of 25. The writing flags stay the same. The resulting names should match what they are today, so anything that finds these objects by name probably still works, but that's worth checking. A test should build the scene and assert each chaser's GameObject name and Writing animator bool, especially the level 6 classmate, which used to depend on the override.